The test suite has two overlapping sets of run helpers. One set sets up a scene with a chosen hero, dungeon and chain. The other waits for the player's turn, and a tutorial-aware copy of that wait also presses the tutorial's button. Several test classes also keep their own private ways of reaching the stairs. Because the copies drift apart, fixes land in one place and not the other. I want one shared way to begin a run, wait for a turn and take the stairs, used by every test.

Today `CoreRun.Begin` repeats the scene setup that `Engine.Start` does before calling `StartGame`. `CoreRun.StartTutorial` begins a Tutorial run and calls `CoreRun.NextTurn`. `NextTurn` is almost `Engine.WaitForTurn`, with two differences. It clears `IsTutorialLocked` on each frame, so tutorial steps that wait on the button go ahead. It also does not require `Player.Hand.Count > 0`. Elsewhere, GameFlowTests has a rook-based `TakeStairs`, and SavesTests has `Play.Walk`. Both depend on a rook being in the hand and leave the wait to the caller.

My plan is to split the setup part of `Engine.Start` into a separate `Engine.Begin` that takes the same optional save folder, and have `Start` call it. I'll move the tutorial-button press into `WaitForTurn` so there is a single wait, and then delete `CoreRun.Begin`, `StartTutorial` and `NextTurn`. `CoreRun.Skip` and `CoreRun.TakeStairs` will call `Engine.WaitForTurn`. Tutorial tests become `Engine.Start(dungeon: "Tutorial")`, and the per-class stairs helpers become `CoreRun.TakeStairs`. The shop purchase and the run-exit walk will use `CoreRun.WalkTo` in place of hand-built king loops. I prefer this to keeping `NextTurn` as a thin wrapper, because two names for one wait is exactly the drift I'm trying to remove.

One edge case needs care. Former `NextTurn` callers now also wait for a drawn hand, so a turn that opens with an empty hand would stall. `WaitForTurn` still returns on `Losing`, though. Clearing the tutorial lock on every frame outside the tutorial should do nothing, but that still needs a look. Tests should confirm that the tutorial run reaches its first turn and that the button-step announcements still fire. They should also check that taking the stairs from a shop lands on the next floor in Fighting.